Relationship attributes across the model classes describe direction with several different vocabularies: Parent/Child in some classes, ManyToOne/OneToMany in others, and N1/OneN elsewhere. All of them mean the same two things. This makes the mappings hard to read and easy to get wrong when adding new relations. Every RelatedClass declaration, including those on ProjectParticipant, should use one consistent pair of direction terms. The relationship names, target classes and mapped behaviour should stay unchanged.

ProjectParticipant marks its single-valued links to Account (via "Acc_ProjParts") and Project (via "Proj_ProjParts") with Direction.Parent. Its array properties use Direction.Child: PackageRecipients, plus the four OutgoingPackage arrays that share the "OP" target and differ only by relation name. Other classes express the same idea as ManyToOne/OneToMany or N1/OneN. OutgoingPackage's CreatedBy, SentForReviewBy, IssuedBy and RecalledBy are the other ends of the same "ProjPart_OPs_*" links declared here, yet they read as ManyToOne while this side reads as Child. I am settling on Backward for the single reference to an owning object and Forward for the collection of dependents. These terms are neutral about cardinality wording and can replace every synonym.

I am changing only the enum member. The relation names, target keys and any explicit boolean argument stay as they are, because matching names are what pair the two ends of each link. The old synonyms probably have to be removed from the Direction enum, or at least mapped onto the two new members. Any code that switches on Direction, such as the mapper or loader, needs a look so it treats each old group identically. Remaining model files outside this set need the same conversion. A test should load a ProjectParticipant with its Account, Project and each package collection. It should also check that each "ProjPart_OPs_*" pair resolves as Forward on this side and Backward on OutgoingPackage.